On some devices the screens come out the wrong size. Every screen width and height comes straight from Screen.PrimaryScreen.Bounds and is then divided by a fixed 1. That figure feeds the clearing rectangle, the blue rectangle, the bar widths and, in other screens, the signal and chart widths. Where the reported physical size does not match the coordinate space the forms draw in, layouts overflow or leave gaps. The derived width and height should be corrected per axis, so the menu, selection and bar screens fill the usable area on any display.

Right now the main menu, the __main_fselbior screen and the bar routine all set var__main_width to Screen.PrimaryScreen.Bounds.Width divided by 1D. They set var__main_height to Bounds.Height minus 52 times scaleY, also divided by 1D. The menu and selection code then parses these values and passes them to line() to clear the fore layer. The bar routine takes var__main_barwidth as Floor(width / 9). Dividing by 1 does nothing, so the raw bounds go straight through. scaleY is applied only to the 52-pixel bottom offset, never to the whole extent.

The divisor is the natural place to make the fix. I'll replace the literal 1D with per-axis factors, fixX for width and fixY for height. Every caller already reads the values through var__main_width and var__main_height, so none of the drawing code downstream has to change. Making the factors per axis handles displays where horizontal and vertical correction differ. The same pattern (/1 on Bounds.Width or Height) shows up in the signal, calendar and chart files too. Those need the same substitution so every screen agrees on its size. Note that the chart file's var__main_h still subtracts 52*scaleY with no divisor; that probably needs a look.

There are edge cases. Width goes through Int32.Parse, so if fixX gives a fractional width, ToString produces a decimal string and Int32.Parse will throw. Height already goes through Double.Parse and a cast, so it is fine. I either need to ensure fixX divides cleanly or change that parse, so I should check how fixX is set. fixX and fixY must be non-zero and be set before these routines run. barwidth uses Floor, so a fractional width is fine there.

A test should check three things. With fixX and fixY at 1, the values match today's. With other factors, width and height scale to match. For the documented example, width 240 should still give a barwidth of 26.